The region-map preview test checks the tinted OBJ and its hover highlight only by calling the hover handlers directly on a sample project loaded at preview level, inside a bare test scene. It never goes through the real app: the project is not found the way the map finds it, and nobody actually taps it. We want the test to use the running app to open the project list, pick "Seeblick", tap the preview model itself, and confirm that it lights up white and opens the project's info titled "Seeblick".

Right now the test builds a TestScene, loads SampleProject at ProjectDataAccessLevel.Preview, and checks the preview mesh: 8 vertices, 36 triangle indices, a 10×6×4 bounds size, and the material colour equal to ColorHelper.RainbowLerp(0.3f). It then calls preview.OnUnHover(true) and OnUnHover(false) by hand to flip between white and the tint. The mesh checks are worth keeping. The hover part, though, never exercises input, the scene path of the preview object, or the info panel that a tap should open. A bug in how the tap reaches the preview would pass unnoticed.

I'll switch to AppScene and get the instance the way the app holds it, through ProjectSpawner.FindProject with Id 1 and ProjectVersionType.Live. That needs the ArchStructureDALMERA and BaseDALMERA.Data namespaces for ProjectSpawner, Id and ProjectId. Before tapping, I drive the console to open "Projekte", "Alle Projekte" and "Seeblick", then close the info panel. That way the project is loaded on the map and the panel starts closed, so a later "Seeblick" title can only come from the tap. I tap Projects/1_Project_Live/Scene/Project/Geometry/PreviewModel/Preview, wait, and dump the tree. The tint check stays as it is, now inline, and the white check stays after the tap.

I'm dropping the OnUnHover(false) check that returns to the tint, because the tap path doesn't un-hover. What the test should pin down is that a tap on the named scene object turns the material white and that the tree contains the line Title "Seeblick". Working this way probably also depends on the public user seeing project 1 under "Alle Projekte". Other tests rely on the same, so the console paths used there should stay in sync.